The device model doesn't build because several part files of the partial class DatasetParameterContainer each declare the same fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should be declared exactly once. Its name and type must stay the same so the string-based dependencies still resolve.

DatasetParameterContainer is split across many partial files. Several of them declare the same shared source fields so their attributes have something to point at. In this file that means LocalUserLevel, STD_SWOptionActiveOverview_1, STD_LockingState_1 and TOT_Unit_3. The declarations use local aliases, but the types match the others: BC_I32, BC_ENUM32 and BC_ENUM16 map to the EDD I32, bit-enumerated 32 and bit-enumerated 16 objects. C# treats all partial parts as one class, so a duplicate member fails the build. Each added part that wants these fields makes the problem worse.

I'm removing the duplicates from this file and the other part files and keeping one declaration per field. The comments in those files say the DependencyAttribute and refresh entries find fields by string, for example "STD_LockingState_1", "LocalUserLevel" and the path "$.Parameters.PulseFrequencyState_ActInstance". That means the surviving declaration must keep the exact name and type and stay in the Parameters container. Renaming the fields to avoid the clash would silently break those links, so I'm not doing that. Several files now drop TOT_Unit_3 and PulseFrequencyState_ActInstance, so I still need to confirm where each one is declared after this. A test should build the project, use reflection to check that each shared field appears once with the expected type, and check that the string dependencies resolve.